The UI tests can drive every screen, but they cannot see what the program plays. When a pod is tapped or the device is shaken, nothing in the tests shows whether a sound went out, which patch it came from, or whether a direction with no sound stayed silent. A played-sound record can also carry over from an earlier run. I want the tests to check what is played: which direction sounded, how often, and from which patch file. They should also be able to supply known patch contents. Each run has to start with no played sound on record.

Today the `App` constructor deletes the saved `caxcfg.cfg` unless asked to keep it, creates a `MainForm`, shows it and pumps messages. It leaves sound alone, so whatever the engine plays goes wherever the sound layer normally sends it and leaves nothing a test can read. The rest of the helper already reads private fields by reflection through `Get<T>`, and tests use that to reach into pages, so the tools are already there.

My plan is to send the sound output to a file. Before the form exists, I set the `SOUND_DEVICE_FILE` environment variable to a `played.raw` file next to the test assembly, and I delete any old copy. The order matters, because the sound layer probably reads that variable when it starts up. The code that reads the variable and writes the file still needs a look. Deleting the file keeps a run from inheriting what the last run played.

To see what the engine did, I want small accessors rather than new public API in the product. `Part<T>` pulls a private field off `CaxixiCore.Engine`, and `Engine` exposes the facade so tests can subscribe to `FireMotionPulse`. `Hits` reads `_SoundBank`'s `_BufferIndex` for a direction. `Patch` reads the `SoundLocation` of the first `_TonePlayer` for that direction. One limit to keep in mind is that the buffer index counts a ring of players, which the summary puts at up to 4, so it is only a hit count for a few hits. `WritePatch` builds a 50 ms, 16-bit stereo 44.1 kHz WAV of one repeated sample at the path `SoundBank.GetPatchLocation` gives, with backslashes turned into forward slashes. It opens the file with `FileShare.ReadWrite` in case a player still holds it. The program reads its patches when it starts, so this has to run before an `App` is built.

The tests should pin down the following. Tapping the bottom pod fires exactly one `eCaxixi` sound pulse, sets `Hits` to 1, and leaves a patch ending in `caxixi.wav`. Tapping the right pod plays nothing and leaves its count at 0. A scripted shake should count one hit on the bottom direction as well.